The Acoustics Core file opens with a long run of unrelated using directives: Rhino.Geometry, Microsoft.Win32, and namespaces from Semantic, Systems, Noise, Urban, Opendata and other features. It reads as though acoustics depends on all of them. Trim them to what the file actually uses, so its real dependencies are clear and unused-import noise stops.

The file sits in Normero.Features.Acoustics.Core. After System it imports about fifteen namespaces, such as Systems.Brain, Systems.Serializers.Python, Urban.ViewModels, Noise.Services, Opendata.Dto and Microsoft.Win32. Together they suggest links to the brain, the Python serializers, urban view models and the registry. That coupling is probably not real. The block looks pasted in and overlaps the headers of the sibling Core files, which carry many of the same stray imports.

I plan to keep only using System and drop the rest, including Rhino.Geometry. That assumes the body touches no Rhino type, so I still need to confirm that. Some sibling files keep Rhino.Geometry or System.Numerics because they use them. Removing a using changes no behaviour; the only risk is a compile error if a type turns out to be needed. A clean build of the project is the real check, along with checking that the analyzer's unused-using warnings drop for this file. The same cleanup goes on in the Handlers and Systems files in the same pass.